Tapping anywhere on the week-card panel in the shop collects today's week-card reward. The panel should only show the week card's state (days left, whether today's reward is available or taken), so that a stray tap on it never sends a claim and collecting happens only through the proper claim control.

Today Zhoukascript does two jobs. On isfresh it redraws from Register's week-card state: leftdays, the button sprite (green when CanLingqu), and the label ("未购买", "领取" or "已领取"). Its OnClick also starts Register.intance.dravanixUpdateActivity_Status(2, 2) whenever CanLingqu() is true. Because the script sits on the whole panel, any tap on it fires a claim while CanLingqu() is true. A second claim path, if one exists, could send the request twice. The coroutine also runs on this MonoBehaviour, so it would stop if the panel went inactive mid-request.

I will remove OnClick entirely rather than guard it, and make the summary describe only the redraw. CanLingqu stays, because the redraw still uses it. I still need to check that the claim control in the shop's week-card setup sends the activity 2 request itself; otherwise the reward becomes unclaimable. A test should pin down that tapping the panel sends nothing, and that the button and label still follow GetZhoukabuy and CanLingqu after a refresh.